A reel that is saved to a SlotMatrix and loaded back does not show the symbols it had when saved. After CopyFrom, the visible rows can be whatever symbols were last on the reel, and Restore puts the row-0 symbol into all four tail slots instead of the four saved rows. Saving and restoring a reel should give back exactly the symbols that were showing, row for row, so that a restored game matches what the player saw before.

In the copy-back path, the loop over ReelInfo.ReelCount writes the saved matrix values into slots, and later that same array is overwritten from the generated stripe. The saved symbols are lost, and stops is never set from the matrix. On top of that, GenerateStripe runs with whatever reelIndex the reel already had, and only afterwards is reelIndex set from matrix.ReelIndex[lineIndex]. So the strip is built around the wrong position, and the saved index takes effect too late. Restore has its own slip: the four tail slots all take row 0, although stops takes the four rows one by one.

I will write the saved values into stops, where they are meant to go. I will also set reelIndex from the matrix before GenerateStripe, so the strip is rebuilt around the saved stop. GenerateStripe takes reelIndex by ref and may still change it. I probably want its result to stand, because it is the index that matches the strip it built, but that needs a look. In Restore, the tail slots at SlotCount minus 5 through minus 2 should take rows 0 to 3, the same as stops.

A test should save a stopped reel with CopyTo and then switch every row to a different symbol, such as USpin. After CopyFrom, it should check that Symbol(row) equals the saved value for each row. Using USpin as the overwrite does not rule out a pass by chance, since a row whose saved symbol was USpin would match anyway.